The method that puts the transform editor into edit mode is spelled `SetTransformEdiMode`, a typo for "Edit". The misspelling shows up everywhere it is declared and called, which makes it harder to search for. It should be named correctly and consistently across the UI and view model.

The editor control's nested interface declares `SetTransformEdiMode`. The control's public method of the same name sets edit mode on `viewModel` when one is present and then focuses `editor`. `edit_transform_button_Click` calls it. Outside this file, `SheetViewModel` implements the method by setting `IsTransformEditMode = true` and calls it from `insertInTransform`. The data sheet inspector's `add_transform_button_Click` calls it through `editor_transform`. The name is simply misspelled, and it doesn't match the `IsTransformEditMode` property it drives.

I'm doing a plain rename to `SetTransformEditMode` in every declaration and call site at once, rather than adding an alias, because an alias would leave the typo in place. Behavior does not change. The build will catch any missed call site, though I should still search for the old spelling in XAML or reflection-based bindings. A test only needs to confirm that invoking the renamed method sets `IsTransformEditMode`.